Reading the brain field of the SimulationNavigatePlanlet NavigateTo state object, or similar object-typed fields across the interop wrappers, returns a new managed wrapper on every read. Two reads of the same native object yield distinct managed objects. Identity checks fail, and any subclass type or managed state attached to the object is lost. Each read should return the managed object the native one already belongs to.

The _brain_5__2 getter on the nested NavigateTo class first takes the object's native pointer and adds the field offset from il2cpp_field_get_offset. It reads the native pointer there and returns null when it is zero. Otherwise it calls new SimulationBrainComponent(valuePtr) directly. That constructor always builds a fresh wrapper of exactly the declared type. So reference equality between reads breaks, and a derived brain component comes back typed only as the base. The fix is to route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationBrainComponent>, which probably resolves an existing or correctly typed managed object instead of constructing one.

The null check stays as it is, so a zero pointer still yields null and never reaches the conversion helper. The same pattern of reading a pointer and calling new T(ptr) recurs in many field getters and method return paths. Examples are SimulationFollowLeaderPlan.brain, several SimulationDamageableComponent and AvatarAttachment fields, ItemCategory, and StarPuzzleChest's Puzzle return. All of these need the same treatment, and the remaining sites still need a search. A test should read the field twice and assert the results are the same reference. It should also check that a subclass instance keeps its runtime type, and that a zero field still returns null.